In the side view, each profile column should be as wide as the channel spacing measured in traces, the same way a row is sized in the top view. Today the width stays zero unless something else sets it, so the side view's proportions are wrong or collapse.

InitSideView clears SideSwathViewCanvas and rebuilds rectSideSwath at one pixel per profile by one pixel per sample. It sets the canvas height from numberOfSamples times scaleFactor and leaves display size to a ScaleTransform. The doc comment itself says topSwathViewChannelPixWidth is never assigned here, so it stays 0 unless something else in the class sets it. Any horizontal sizing that relies on it probably ends up at zero width or at a stale value from an earlier swath.

I want to compute it right here in InitSideView, from the swath that is being shown: channelSeperation divided by distanceInterval, cast to float. Doing it at init time keeps it tied to currentSwath, so it refreshes when the swath changes. A distanceInterval of zero would give infinity, and I should check whether that can happen. I also need to confirm how the side view's scale transform and the top view use this field. A test should check that after InitSideView the width equals the spacing-to-interval ratio.